Two problems need fixing. Dialogs shown over the host application get their owner from the host's window handle. The way that owner is built today ties an extra NativeWindow wrapper to the host's handle, which it should not take over. Separately, measurements in some units come out wrong: inch-based units get no millimetre scale, and the unit comments do not match what each index actually means. Owner handling should leave the host window untouched, and every inch unit should convert correctly.

When no win32window is found and we are not running under Mono, the owner-lookup method makes a NativeWindow and calls AssignHandle on the host handle res. That attaches a NativeWindow to a window we do not own, probably subclassing it, and nothing ever releases the handle. All a dialog owner needs is an IWin32Window that reports a Handle. So I'll return a small private sealed class that just stores the IntPtr and exposes it. I'm not deriving from NativeWindow and releasing the handle later, because that adds lifetime handling for no gain. The early return for a non-null win32window or Mono stays as it is.

In the unit switch, only index 1 has a factor other than 1, and the comments are wrong: index 0 is labelled Centimeter but has factor 1, and index 1 says "Decimentimeter". I'm relabelling per the host's unit list: 0 is millimetre, 1 is centimetre to one decimal, 2 is decimal inch, and 3 to 5 are fractional inch (1/32, 1/16, 1/8). All inch cases get 25.4. Case 6 (Meter) and any later cases still need a look, since they also use 1. Tests should check that cases 2 to 5 multiply by 25.4, that 0 and 1 stay at 1 and 10, and that the returned owner's Handle equals res.